Reading a PCU archive through the overload that takes an optional start date fails when the protocol object has not been opened. Other archive reads open the connection themselves. This one should return archive data the same way, and read failures should reach the user instead of being silently swallowed.

The overload of `MDevProtocolPCU.GetArhive` that takes a nullable start date builds the date bytes from `begin`, or keeps its default when `begin` is null, and then calls `GetArhiveNOC`. The "NOC" variant probably assumes the caller has already opened the channel. The other callers do that, but this entry point has no wrapper, so a freshly constructed protocol cannot read an archive through it. I will have it delegate to the ordinary `GetArhive` with the same request, type, zero and date arguments, so it gets whatever open/close handling that path does. I am not putting open/close logic into the overload itself, because that would duplicate it.

The test pins this down. It constructs a protocol on `device.Dev()` inside a `using`, never opens it, calls `GetArhive(null, 2, 3)` with a null start so the default-date branch runs, and asserts the result is not null. In the PCU models, the empty or exception-free catch blocks need to report through `ErrorReportMSG` and reset the reading flags (`LoadArhiveNow`, `Isblocked`, and `StopReading` with a null-tolerant driver). That way a failed read no longer leaves the UI stuck.